A function label in the UI builder calls its script function with the wrong arguments when one of the function's inputs cannot be resolved or is not a Parameter, InfoEncoder or Monitor. That input is silently dropped, so every later argument moves one place earlier and the script receives values in the wrong positions. Each argument should stay in the position the function's parameter list declares. Unusable inputs should arrive as null, so scripts can rely on argument order.

FunctionLabelDataContext loops over parameter.Presentation.Function.Parameters in its constructor and tries to resolve each one to a T to monitor. When that works, the item gets a value-change handler and is put in _monitoredValues. When it fails, valueToMonitor stays null and nothing is recorded. The evaluation code then builds the argument array from _monitoredValues only. So one unresolvable input in the middle of the list shifts every later input left by one, and the array is shorter than the function's declared parameter list. The existing comment even says so, which makes this an accepted flaw, not an intended contract.

I will keep a second list, _arguments, with exactly one entry per function parameter, null included, and build the arguments from it. I don't want to put nulls into _monitoredValues, because that list probably drives handler attachment and later detachment and should hold only real items. A separate positional list keeps those two jobs apart. The null check stays where it is, so only resolved items get a handler. When building the arguments I map a null entry to a null string. I keep the current fallback from raw value to display value for the other entries. The constructor comment has to say the new behaviour.

An edge case: scripts given null must cope with it. EvaluateFunction probably already accepts null elements, since GetItemValue could return null, but that still needs a look. A test should use a function with three parameters where the middle one cannot be resolved. It should check that the engine gets a three-element array with null in position two and the third value still in position three.